The two retry loops in the email-verification dialog are hard to read. One sends a code to the user's email and the other checks the validation code. Each counts its tries with a variable whose name says nothing about what it holds. Each also casts a result that is already a string to string. I want both loops tidied so the retry logic reads clearly at a glance, with behaviour left exactly as it is: the same try limit, the same delays and the same outcomes.

SendCodeToEmail and the method that checks the validation code follow the same pattern. Each sets up a counter called ud and loops while the work is not completed and ud is below 5. Inside the loop it posts form data with client.UploadString and inspects the response. It increments ud and sleeps 2000 ms before trying again if it did not complete. The name ud gives no hint that it counts tries. Both calls to UploadString wrap the result in a (String) cast, but UploadString already returns a string, so the cast is only noise.

I will rename ud to attempts in both methods, in its declaration, in the loop condition and in the increment. I will also drop the redundant casts. I am not pulling the two nearly identical loops into a shared helper, even though the duplication invites it. The response handling differs between them, and this task is about readability without any change in behaviour, so a bigger restructure would be out of scope. For the same reason I am not turning the literal 5 into a named constant.

The loop bounds, the increment placement and the sleep condition all stay the same, so each method still makes at most five attempts. The rename only needs to be consistent within each method, because the variable is local. A test needs nothing new beyond showing that a failing endpoint is still tried five times and a success stops the loop at once. The build itself confirms the cast removal.